The DeliveryPanel controller in the Tendering part does not build. Its breadcrumb section assigns plain string literals as the text of each label and link, and the file imports two namespaces that the project cannot resolve. As a result the whole Tendering MVC project fails to compile, and nothing that depends on it can be built or tested. The file should compile cleanly against the current view-element library. The breadcrumb trail must keep its current texts, CSS classes and navigation targets, including the two independently checked opportunity and buyer trails.

The breadcrumb code always adds a "Delivery Panel" label first. It then checks the opportunity trail and the buyer trail separately, so a model carrying both identifiers gets both sets of links. Each link (Opportunity Work Area, Opportunity Dossier Management, Work Area, Buyer Work Area, Buyer Dossier Workspace, Configuration Manager, and a second Work Area) gets a controller, a text, a CSS class and a redirect-to-action trigger. Every `Text` is assigned as a bare string literal. The file also imports `AlneDex.Mvc.Common.Models` and `AlneDex.BLTemplate.Mvc.Tendering.Models.Generated.DeliveryPanel`.

Two things stop it compiling. First, `MVCViewLabel.Text` and `MVCViewLink.Text` in the current library probably take a value-wrapper type rather than a `string`, since sibling code builds `CustomList<IValueWrapper<string>>` and there is no implicit conversion from a literal. Second, the two imported namespaces probably do not exist in this project. The DeliveryPanel screen model lives in `AlneDex.BLTemplate.Mvc.Tendering.Models`, and that namespace is already imported in the related controller partials. A using for a missing namespace is a hard error in C#, not a warning, so I am deleting those two lines rather than looking for where they might have pointed.

For the texts I will construct a `Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper` around each literal. I will write it fully qualified instead of adding a using for `Fenlalio.CommonLibrary.MvcLib.Expressions`. That touches only the lines that need it and cannot introduce ambiguities with other imported types named similarly. I considered changing the texts to sentence-code lookups so they get localised. But the sibling partial is moving away from a `SentenceCodes` constant toward a plain string key, which suggests that lookup type is not available either. Keeping the literal texts also keeps the rendered output identical. The element keys passed to the constructors, such as "BusinessLine.Tendering.DeliveryPanel.BreadCrumb", stay as they are.

Some details have to survive the rewrite. " Work Area" appears twice with a leading space, and I am keeping it exactly, not trimming it. The order of additions to `_breadcrumb._list` must not change, because that order is the order the crumbs render. The independent checks for the two trails also stay untouched.

Other pieces have to line up for the project to build. The screen model this controller fills must exist in `AlneDex.BLTemplate.Mvc.Tendering.Models`, with one node for each member of the service's InitDeliveryPanelModel response. The other DeliveryPanel partials drop imports for namespaces that are not referenced. The proposal-list partial replaces the `SentenceCodes` constant with its string key. It also uses `System.Web.Mvc.HttpVerbs.Post` instead of the library's own HTTP method enum. I still need to check that every trigger and argument type referenced in the breadcrumb code resolves through the remaining usings, especially after `AlneDex.Mvc.Common.Models` is gone.

The main test is that the project compiles. Beyond that, a test should build the breadcrumb for three models: one with only the opportunity identifier, one with only the buyer identifier, and one with both. Each time it should assert the count and order of elements, each element's text value (including the leading space in " Work Area"), each CSS class, and that each link carries its redirect trigger. A model with neither identifier should yield only the "Delivery Panel" label.